Two program-run tests that contain a G33 threading move (the repeated-subprogram GSK928 test and the variable-loop test with cycle, arc and thread) depend on whatever feed mode earlier tests left in shared state. Run order or a changed default can make them fail intermittently. Each of these tests should set up the feed mode it expects, so it behaves the same in any order.

Both tests call UI.Run and then RunProgram on text that includes a G33 threading move. Nothing in them sets moveType.Fm first, so they inherit its value from whatever ran before. moveType looks like shared, static-style state, and other tests or program runs probably change Fm, for example when they use per-revolution feed. Whether G33 and the F100 feeds are interpreted the way the assertions expect likely depends on Fm, which is why these tests are order-dependent. I'm inferring that last point and still need to confirm it in the interpreter.

The smallest fix is to set moveType.Fm = 0 at the start of each affected UI.Run lambda. Doing it inside the lambda keeps the assignment on the UI thread that runs the program. I'm not moving this into a shared fixture or constructor, because the other tests in these classes may rely on different Fm values, and resetting per test keeps the intent explicit. The existing assertions stay as they are. What they should pin down is that, with Fm at 0, the G33 and subprogram sequences run to M02 no matter which tests ran first.